Several helper routines in the Oracle utility code use meaningless local names such as array, num, flag, text, intPtr and value/value2/value3. The ROWID formatting, Oracle DATE conversion, table-info parsing, precision/scale splitting, name quoting, locale lookup, failover callback and callback-thunk setup are all hard to read because of this. Readers have to work out from context what each variable holds. I want these locals to carry names that say what they are, with a few redundant casts dropped, and every routine must keep behaving exactly as it does today.

Today these routines work, but their locals don't say what they hold. In the ROWID path, value, value2 and value3 are really the block number, slot number and file number that get formatted as 8-, 4- and 4-digit hex. In OraDateToDateTime and DateTimeToOraDate, array is the 7-byte Oracle DATE buffer (8 bytes allocated in the writer, 7 copied out). In GetTablesInfo, num counts the tables added. In GetPrecAndScale, QuotedOCIName and QuotedSQLName, num is the 1-based position of the comma or dot. In GetLocaleStr it is the length GetLocaleInfo returns. In the failover callback, flag is the retry answer from FOnFailover, and in the callback setup, intPtr is the 20-byte scratch buffer that holder structs are marshaled into.

I'm doing this as a pure rename, and I'm not restructuring anything. The names I'm choosing are blockNum, slotNum, fileNum, bytes, dateBytes, count, commaPos, dotPos, firstPart, length, retry and holderBuf. Each one matches what the surrounding comments already describe, so the comments and the code finally agree. I could also pull the repeated Marshal.Copy / BytesTo64BaseString pairs in the extended ROWID branch into a loop, or rewrite the DATE arithmetic. I'm leaving both alone: they touch offsets and sign handling where a slip changes output, and a rename keeps the review trivial. The endianness note on the restricted ROWID form stays as it is. Whether that byte ordering is right is a separate question that still needs a look, and I won't fold it into a naming pass.

The only edits beyond renaming are casts that do nothing. In OraDateToDateTime, (int)dateBytes[n] - 100 and dateBytes[n] - 100 are the same, because C# promotes byte arithmetic to int anyway. Likewise, the (int) around BitConverter.ToInt16 is an implicit widening from short. The outer (ushort) casts stay, and so does System.Math.Abs on the year. So the results are bit-for-bit identical, including negative intermediate values for BC years before Abs folds them.

The main risk in a rename is collisions. I need to check each method body for an existing local or parameter with the new name. count, length and bytes are common enough that GetTablesInfo in particular, being long, deserves a careful scan. retry and holderBuf are unlikely to clash. I also have to catch every use site. In GetTablesInfo the counter is incremented deep inside the parsing loop and returned after the finally block. In the callback setup, the buffer is used in five StructureToPtr/ReadIntPtr pairs and once in FreeHGlobal. A missed occurrence fails to compile, so the compiler guards most of this.

Nothing outside this file should need to change. All the renamed items are locals, and no parameter or public signature changes, so callers of RowIdToString, URowIdToString, GetTablesInfo, GetPrecAndScale, QuotedOCIName, QuotedSQLName and GetLocaleStr are unaffected. The failover callback keeps its return values, 25410 when a retry is requested, and the patch offsets 37, 41, 25 and 29 remain untouched.

Tests should pin the existing outputs so the rename is provably neutral. Useful cases are a DateTimeToOraDate/OraDateToDateTime round trip for a year like 2005, which encodes as 120 and 105. GetPrecAndScale should give 14 and 4 for "14,4" and 10 for " 10 ". QuotedSQLName and QuotedOCIName should be checked on a dotted name, including an already-quoted first part. RowIdToString needs a known buffer in both the restricted and extended forms, and GetTablesInfo needs its returned count checked against the TablesInfo contents for a simple multi-table SELECT.